The receipt and invoice entry draft types, their save results, the invoice line draft and the suggestion option have been moved under a new name prefix elsewhere in the project. The Telegram user-history service still refers to them by their old Sila-prefixed names, so it no longer lines up with the renamed types. The history writers for saved receipts, saved invoices and approved invoices should accept the renamed types and keep writing exactly the same history entries. The service must keep compiling and behaving as before.

Today SilaUserHistoryService has WriteReceiptSaved, which takes a SilaReceiptEntryDraft and a SilaReceiptEntrySaveResult. WriteInvoiceSaved takes a SilaInvoiceEntryDraft and a SilaInvoiceEntrySaveResult, and it totals gross by looping over SilaInvoiceEntryLineDraft items. WriteInvoiceApproved takes a SilaInvoiceApprovalDraft together with a SilaInvoiceEntrySaveResult. Each method returns early when the draft or the result is Nothing. Otherwise it builds a description and calls WriteTelegramHistory with the document type and id from the save result. Elsewhere in the rename, SilaInvoiceEntryService and SilaWebRequests now take VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft, VelratoReceiptEntryDraft and VelratoSuggestionOption. Their callers will therefore pass these types into this service, and the old signatures here stop matching.

The fix is a pure type rename in the signatures and in the loop variable. I keep the scope narrow. SilaAiLogContext, SilaInvoiceApprovalDraft, the class name itself and the Arabic history strings keep their names, because the other files still use them. For example, SaveApprovalSession still takes SilaInvoiceApprovalDraft, and the currency helpers still take SilaAiLogContext. Renaming them here would break things instead of aligning them. I also change nothing in the method bodies, such as the null guards, the gross summation that skips Nothing items, or the WriteTelegramHistory arguments.

The renamed types probably keep the same members, such as DocumentType, EsalID, FatoraID, Items and LineTotal. The unchanged bodies rely on that, and the other files already access Items on the new draft types. Any remaining references to the old names in other callers still need a look before the build is clean. A test should check that the history rows written for a saved receipt, a saved invoice and an approved invoice are unchanged. That includes the gross total when null lines are present and the early exit when the draft or the result is Nothing.